The transition value in AnimationController misbehaves. Moving up, it advances by a full Speed each frame regardless of frame time. In both directions it can overshoot 0 or 1 and then never stop updating. Wanted: a frame-rate-independent transition that settles exactly at either end.

Right now Update returns early only when CurrentTransition is exactly 0 with IsUp false, or (from the second check) at the other end. The step expression `IsUp ? Speed : -Speed * NTTimeManager.DELTA` binds the multiplication to the negative branch only. So the upward step adds raw Speed per frame while the downward step is scaled by DELTA. Nothing clamps the result, so a step past 0 or 1 leaves the value outside the range. The exact-equality checks then never match, and the value keeps drifting.

I'll parenthesize the sign choice so both directions multiply by DELTA, and wrap the sum in Mathf.Clamp01. That way a step past an end lands exactly on 0 or 1 and the equality guards fire on the next frame. Clamping is simpler than turning the guards into range comparisons, and it also keeps the value valid for whatever consumes it. The stale comments need rewriting to match. A test should check that both directions scale with DELTA and that large steps end exactly at 0 and 1 and then stop.